The geometry point and measure types, along with the shared UI controls such as the property grid and date box, now live in the aldeLia namespace. Code in velriTo still refers to them through kiCommonType. In this file, the routine that builds map regions for a selection still calls kiCommonType.geomPointItem to fetch outline points for parcels, parcel parts and child objects. Those references need to resolve against aldeLia so the project builds after the split. The region-building behaviour must stay exactly as it is, including which empty outlines clear the result flag.

This file collects outline points and turns them into regions. For each item whose zuName is not RECORD_PLAN_SUBPARCEL, it calls geomPointItem.GetObjectPoints(item.Id, false). A null or zero-length result sets flag to false, and the loop carries on. For each entry in partList it calls GetObjectPartPoints(part.Id, false). For child objects it calls GetObjectPoints(aIObj.Id, false). Parts and children with no points are skipped without touching flag. Every one of these calls and array casts goes through kiCommonType.geomPointItem. Since that type now belongs to aldeLia, the references have to be repointed.

I could add a using aldeLia directive and drop the prefix, though the couple of form files that add that directive still keep the aldeLia prefix. Here I prefer to keep the fully qualified style this file already uses and just swap kiCommonType.geomPointItem for aldeLia.geomPointItem. That keeps the edit purely mechanical. It also avoids an ambiguity if a geomPointItem name is still reachable through kiCommonType. The rest stays on kiCommonType: ALLObjPartInfoItem, ALLZUName, and GeoMapWrapper.GetRegion. The resulting arrays are passed into kiCommonType.GeoMapWrapper.GetRegion. That method's parameter type probably needs to be aldeLia.geomPointItem[] as well, so I need to check its signature. Otherwise the call will not compile or will need a conversion.

Outside this file, the same rename has to reach every field, constructor and generic argument that uses ZUDPropGrid, ctrlDateBox, geomMeasureItem or geomMeasureComparer. That includes designer InitializeComponent code. Designer files tend to get regenerated, so the qualified names there should be checked for anything the designer rewrote. Files that switch to an unqualified type also need the aldeLia using directive.

On edge cases, the null and empty checks must stay as they are. The asymmetry must hold: only a top-level parcel with a missing or empty outline clears flag, while empty parts and children are skipped silently. A test should pin this down with three inputs. First, a parcel whose outline has no points should return false. Second, a parcel with valid points but an empty part should stay true and still produce the parcel region. Third, RECORD_PLAN_SUBPARCEL items should be skipped as before. A successful build of the solution is the main check.